The helper that adds a delivery under a fresh barcode, scans it and waits for the lookup to fill in the draw lives privately inside the scanner tests. Other test classes that drive scanner-like forms need the same setup, so it should be shared and usable with any form's draw box, not only the scanner form.

Right now ScannerTests has a private ScanDelivery that takes the scanner form. It makes a barcode with NewBarcode, inserts the delivery with AddDelivery, pushes the barcode through Scan, and asserts via WaitFor that form.DrawData.Text becomes non-empty before returning the barcode. The only thing it needs from the form is that one text box, and everything else it calls already lives in the Harness module. Because it is tied to the scanner type, no other test can reuse it.

I will move it into Harness as a public function next to AddDelivery and have it take the draw TextBox instead of the form. That keeps it independent of any one form class. A generic form parameter or an interface would be the alternative, but the draw box is all that is used, so passing it is simpler. Both callers, ScanLooksUpAndSaveRecordsTheReturn and FailedSaveKeepsTheEntriesForAnotherSave, then pass form.DrawData. Their behaviour must not change: they still expect the same boxes and the same menu text after the scan, and that continues to verify the helper.